The binary data loader still refers to the old main window, its old status-label names and the old global loaded-state holder. The rest of the application now uses the MDI parent form, the renamed sample-count and max-amount labels, and a different holder for the "signal loaded" flag, so this loader is out of step. Loading a file should again drive the progress bar, show the sample count, max amount and file name on the current main form, and clear the loaded flag in the shared state the other loaders use. The coordinate parsing should keep working exactly as before.

Right now the loader reaches the UI through My.Forms.MainWindow. Before opening the file it sets the progress bar's Minimum, Maximum (Int07 + 1), Value and Visible. It writes into SpAm and MaAm, and it puts the file name in FileNa. In the cancel branch it hides PrBar, clears Flag19, resets the cursor and exits. It also steps PrBar.Value with ic0 + 1 and hides the bar again once the output file is written. After the input stream closes, it clears Globals.IsLoaded. In the NMEA-style field parsing it calls Convert.ToDouble on fields 2, 4 and 9 and negates the first two depending on the hemisphere fields.

The application's shell is now MDIParent1. SpAm and MaAm are now SampleAmount and MaxAmount, and the loaded flag lives on AppState rather than Globals. The sibling loaders, CalibrationData and TrackFileProcessor, are being moved to those names, and so is the other BinaryDataLoader partial. So this partial is the piece that still binds to names that no longer match. Since BinaryDataLoader is a Partial Module, every part has to agree or the project won't build as one unit. I also need to check that MDIParent1 exposes PrBar and FileNa under those exact names, because I'm keeping those two.

I'm choosing a straight rename and not a shared helper that wraps "set up progress bar / show counts". The same block appears in several loaders, and a helper is tempting, but it would widen this work past matching the rename. It is also easier to review identical one-for-one substitutions across all the loaders. I leave the duplicated PrBar.Visible = False around FileClose(file_num) alone. It's harmless, and removing it isn't what this task is about.

On Convert.ToDouble, I'm qualifying it as System.Convert.ToDouble. Probably something named Convert is now visible in this scope, such as a type, module or member elsewhere in the project. An unqualified Convert may then bind to the wrong thing or become ambiguous. Qualifying the call keeps the same framework call, so parsing, the -1 hemisphere negation and the altitude read stay the same. TrackFileProcessor gets the same qualification for its ddmm.mmmm conversions, so the two parsers stay consistent. I'll still look at what the new Convert symbol is, in case other call sites need the same treatment.

Edge cases are few because behaviour shouldn't move. The cancel path must still close file_num_main and _dataStream, hide the bar, clear Flag19 and reset the cursor on the new form, not on a stale form instance. The PrBar.Value = ic0 + 1 step must stay under Maximum = Int07 + 1 as before. AppState.IsLoaded must be cleared at the same point, after _dataStream.Close() and before the output file is reopened, so the signal view is hidden while the new data is written. Any remaining reference to My.Forms.MainWindow would quietly create or show a second, unused form, so I'll search the whole project for MainWindow, SpAm, MaAm and Globals.IsLoaded.

For testing, the build is the first gate. After that, a load run should show the progress bar on MDIParent1, the text in SampleAmount, MaxAmount and FileNa, and AppState.IsLoaded false once the stream closes. A cancelled load should leave the bar hidden, Flag19 False and the default cursor. A fixed sentence with hemisphere indicators should give the same signed coordinates and altitude as before the change.